The host's repository command is tied to the DAIStar storage repository: it is invoked as "daistar store|list|access|delete" and always builds a DAIStar repository, whatever the configured repository actually is. This blocks exercising other repositories in the start's config, such as the ACR-NEMA MOD repository, from the host and its tests. The command should work with any configured repository under a generic name, "repo store|list|access|delete REPOSITORY ...", and the existing DAIStar tests should keep passing when invoked that way. Access output should also show an object's reference ROID when it has one.

Today the host's command switch sends "daistar" to RepositoryJobs.Run, which checks the argument count, constructs a DAIStarRepository directly, calls Init with config.Repository(args[2]), and then opens it through ConnectToRepository. The repository name from the command line only picks the config data object. The class is fixed in code, so a repository whose config names a different implementation, MOD for example, cannot be driven from the host at all.

I don't want to keep adding concrete classes to a switch. The platform already has a repository factory that reads the config's native broker context, tag 0x30011004, and registers that class as IDataRepository. So the job calls Factory.CreateIDataRepository(args[2]), and the platform decides which class to create and initialise, just as it does in production. I keep the config.Repository(args[2]) call ahead of it, probably so the config gets loaded and an unknown name still fails early. Once the job is generic, "daistar" is the wrong name. The command becomes "repo". The doc comment, the usage text in the host header, and both ArgumentException messages change with it, and the list description no longer assumes the patient/study/series/image levels. MOD objects such as OKey entries refer to other objects, so access also prints "ref" plus the RefObjectROID when the found object implements IRefObjectROID and the reference is not null.

In this test file the change is mechanical. Every HostRun.Run call that used "daistar" now uses "repo", with the same arguments and assertions. That covers store, list, access and delete in the first test, and the store and list calls around the perform Delete job in the second. The assertions on ROIDs, "0x00100010 Doe^John", "status Success" and "status Failure" stay as they are. Passing them shows the factory path creates the same DAIStar behaviour as the direct construction did.

The edge cases worth checking are a config whose broker context is missing or wrong, which now fails inside the factory rather than in Init. The list recursion also has to handle hierarchies that are not four levels deep. A separate MOD test on a generated disk image should pin down the new reach. It should cover a patient key directory spanning two sectors, an OKey listing with its "ref", and accessing a composite object by ROID.